The protected callback field OnWindowWactionEnd has a typo in its name ("Waction" instead of "Action"). That makes it harder to find and to understand, both in the base window class and in the subclass that overrides Show. It should be renamed to OnWindowActionEnd everywhere, with behaviour unchanged.

The base class declares a protected Action called OnWindowWactionEnd. OnShowDone sets it to StartMoving and then calls Show(true, null). The base Show invokes it if it is non-null. The overriding Show in this subclass calls it once before the tweens start, then clears it to null so it runs at most once per show. The only problem is the misspelt name. The rename has to touch the declaration, the assignment in OnShowDone, the null check and call in the base Show, and the call and reset in the override, all at once. Otherwise the subclass stops compiling.

I'm keeping it a plain rename rather than switching the override to the ?. style used for OnEnd, so that no behaviour changes. The override still calls the field directly with no null check, as before. It is protected, so other subclasses probably reference it too and still need a search. A compile of the whole project is the real check. A test would only need to confirm that StartMoving still fires once per show.